When enumerating an object directory with an error handler, an entry whose query fails past the scan (for example, a symbolic link whose target doesn't fit the buffer) is reported. But enumeration still yields the previous entry again instead of skipping the bad one. It should report the error once, skip the entry, and continue with the next name.

Today MoveNext catches the failure from MoveNextUnsafe. If there is an error handler, it reports the failure and returns mContext != context. That returns true whenever the scan context advanced, but Current is left as it was. So a caller such as LINQ's Select sees the previous object a second time: "a", "a", "c" instead of "a", "c". The doc comment even says Current is left as it was, which was the intended shortcut, but it produces a duplicate. The fix is to recurse into MoveNext when the context moved, so the bad entry is consumed and the next one is tried. When the context did not move, such as a directory that failed to open, it still returns false and ends enumeration, which prevents an endless loop. Each consecutive bad entry adds a recursion level; that is probably fine for realistic counts.

I'll update the doc comment to match. A test should create links a, an overlong b, and c. It should pin down that the names come out as exactly a then c and that the handler fires exactly once.